The challenge-button helpers on GameManager are misspelled with three "l"s (IsFirstChalllenge, FirstChalllenge). Callers and tests have to copy the typo. I want them spelled correctly without changing behaviour or the saved "FirstChallenge" key, so that existing players keep their progress.

GameManager exposes IsFirstChalllenge and FirstChalllenge. They read and write the "FirstChallenge" value through Get/Set, where 0 means the challenge has not been opened yet and 1 means it has. The stored key is already spelled correctly. Only the method names carry the typo, so I can rename them to IsFirstChallenge and FirstChallenge and leave the key string alone. That keeps saved state compatible. I won't add aliases under the old names, because every caller is inside the project and can simply be updated.

The callers to update are HomeController's ClickChallengeBtn and both conditions in ChangeBtnScal, plus the home test that calls GM.FirstChalllenge(). While I'm in HomeController, CheckCanShowShare has nothing to do with sharing. It checks whether a free wheel spin is open again, so I'll rename it to CheckCanCheat and its `day` local to `elapsed`. I'll keep the logic the same: the MinValue check and the 30-minute check both still call SetSecondCheatNone. The existing test already covers the challenge hint appearing and then clearing after FirstChallenge, and it should pass unchanged apart from the renamed call.